Small readability problems have built up across the code. Some helpers build a string into a temporary variable only to return it. The pairing code assigns the same value to a variable twice in a row. Tidy these so the code reads plainly, and keep behaviour exactly as it is.

In this file, deviceInfo2String concatenates the device Name and Id into a local named deviceInfo and then returns it. The local adds nothing, and its name echoes the deviceInfo parameter of OnDeviceAdded, which makes reading harder. In the pairing routine, ceremoniesSelected is declared with DevicePairingKinds.ConfirmOnly and then immediately assigned ConfirmOnly again. The second assignment is dead, and a reader may assume another value was meant. I will return the expression directly and drop the repeated assignment. The declaration and its ConfirmOnly value stay untouched, so PairAsync still receives the same ceremonies.

The same cleanup is going into other files: the ZallaLix copy of deviceInfo2String, the null-then-assign IPHostEntry in ConnectSocket, and a duplicated using directive. Nothing here changes behaviour, so no new test is needed. An existing test, if there is one, should still see the output "Name (Id)" for a device.